The welcome slides in the Android app (WelcomeSlide1 through WelcomeSlide5) can crash or lose their language once the system recreates them. This happens after a rotation, after the process is killed in the background, or on other configuration changes. Android rebuilds fragments through a parameterless constructor, which these slides lack, and the chosen language only lives in a plain field that does not survive that rebuild. The slides should come back cleanly and keep showing text in the language the user picked, with no crash when the activity is restored.

Each of the five welcome slide fragments takes only an `int idioma` in its constructor and stores it in `id_idioma`. In slides 2 to 5 that field is readonly. `OnCreateView` switches on `id_idioma` to choose the Spanish or other-language strings for the title and description TextViews. That is fine while the app creates the fragment directly. It breaks once the fragment manager has to rebuild the fragment by itself.

When Android restores fragments it instantiates them by reflection with a public no-argument constructor. These classes have none, so restoration probably throws. Even with such a constructor, `id_idioma` would come back as 0. The switch would then match no language case and leave the layout's default text. The only state the framework carries across recreation is the fragment's `Arguments` bundle, so the language has to live there.

I'll add an empty public constructor to each slide. I'll keep the existing `(int idioma)` constructor so every call site that builds the slides stays the same. That constructor will also create a new `Bundle`, assign it to `Arguments`, and put the value under the key "id_idioma". Setting `Arguments` in the constructor is fine because the fragment isn't attached yet. A static `NewInstance` factory is the more idiomatic pattern. But it would mean changing every caller, and keeping the constructor gives the same result with a smaller change.

When reading, `OnCreateView` will switch on `Arguments?.GetInt("id_idioma", id_idioma) ?? id_idioma` instead of on the field. The null-conditional covers a fragment built through the empty constructor with no arguments, which falls back to the field. The default passed to `GetInt` covers a bundle that lacks the key. I'm keeping the `id_idioma` field rather than removing it. It is still assigned in the parameterized constructor, and it serves as that fallback, though after a real recreation it will be 0 anyway. In slides 2 to 5 the readonly field is simply never assigned in the empty constructor, which C# allows.

Edge cases: a recreated fragment gets its arguments restored by the framework before `OnCreateView` runs, so the lookup should return the saved value. A fragment created with the empty constructor and never given arguments ends up with 0. Like before, no case matches and the layout text stays. That is the same as today's behavior for an unknown language id. I should also check the ViewPager adapter that hosts these slides. If it caches fragment instances, or a `FragmentStatePagerAdapter` restores them, the restored ones should now be fine. The adapter itself shouldn't need changes, but I'll confirm that it still calls the `(int)` constructor.

A test should create each slide with a language id, confirm `Arguments` contains that id under "id_idioma", and then simulate recreation. Rotating the device, or turning on "Don't keep activities" and backgrounding the app, should show that the slides come back without crashing and with text in the same language. On a unit level, building through the empty constructor and setting a bundle by hand should drive the same switch case as the parameterized constructor.